The quality-upgrade confirmation message shows a misleading before/after comparison. The "before" total reflects the owned item with its level, but the "after" total comes from the target equipment id alone, so the upgraded item's level is ignored. Players therefore see an understated result and may think upgrading loses stats. Both totals should reflect the actual items, levels included.

In CSMessageQualityUp's setup, the "before" total is built from CSDataCenter.CalculateEquipmentPropertyValue(originalequip, 0), which works from the owned equipment object. The "after" total instead calls CSDataCenter.GetEquipmentPropertyValue(afterequip.m_id, 0), which works only from the id. The existing comment already admits this means the after level is not included. Both values are summed over the same eight properties and truncated to int for m_ContentItems[0], so the comparison is apples to oranges. The fix is to compute the after total the same way, by passing afterequip itself to CalculateEquipmentPropertyValue. The alternative would be to drop the level from the before value as well, but that would understate what the player actually owns now, so matching the after side to the before side is the right choice.

I should update the comment to say both totals include levels. I should probably check that afterequip carries the level the upgraded item will really have, since the dialog is only accurate if it does. A test should pin down that, for an item above base level, the after total exceeds the id-only value and is consistent with the before calculation.